The activity type combo box on this form stays blank. It has no list of activity types behind it, so a record's type never shows as its description. Users need to see the activity type by name, like customers, jobs and equipment already do on this form.

Right now xcbActivityTypes is a lookup editor with a Combo button, ValueMember set to "ID", NullText empty and ReadOnly true. Nothing gives it a DataSource or a DisplayMember. It can hold an ID but has nothing to resolve it against, so it shows the empty NullText. The other lookups get their lists in the constructor area, where bsCustomers, bsJobs and bsEquips each get a DataSource.

I'll follow that pattern. A new binding source, bsActivityType, is filled from ActivityTypes.Find(), and the designer section points the editor's Properties.DataSource at it with DisplayMember "Description". That means declaring and creating bsActivityType in the designer code too. I also still need to check that ActivityTypes.Find() returns objects that have both ID and Description properties. Because the editor is read-only, this only affects what is displayed. A test should load a record with a known activity type ID and check that the combo shows that type's description, and that an unset value still shows blank.